The INI helper's method for writing a key is spelled "Writue", a typo. It is confusing to read and hard to find by search. It should get a clear, correctly spelled name so the settings-saving code reads naturally. Saved window size and column widths must behave exactly as before.

The INI class exposes a write method named Writue, which looks like a mistyped "Write value". Its summary comment says it replaces the key's line, or adds the key at the end of its section, or adds the section too if it is missing, and leaves other lines unchanged. In this form, the save routine calls it to store thisWidth and thisHeight, but only when WindowState is Normal. It also calls it once per column in LV_Result, using keys LV_ResultWidth plus the index. I'm renaming the method to WriteValue and changing only the name, so the signature and body stay as they are.

I could add WriteValue and keep Writue as a forwarding alias. That is just clutter in a small internal class, so I'll do a straight rename. Every caller has to follow, including the three calls here. Other callers elsewhere in the project probably exist, and I'll check with a search. If any are missed, the build fails, so a successful compile is the main check. A quick test should confirm that the window size and column widths still save and read back under the same keys.